The toast message class works, but it is hard to read and maintain. The helper that creates the popup and the callback that destroys it have names that say nothing about what they do. The constructor's boolean flag is called `start` even though it picks the red error style. The fade timing variable is also unclear. I want these names to describe their purpose so the next person can follow the code without tracing it. Toast behaviour, timing and appearance must stay exactly as they are today.

The `ToastMessage` constructor finds the canvas and calls a private static helper named `I_` to instantiate the popup under it. It then picks out the `Text` label and the `DOTweenAnimation`. If its boolean argument is true it calls `ShowError`. Both show paths set the label text and fade out the `Image` and the label. The timing value is 0.8f, or 1.5f when the string is longer than 15 characters, and it is used as both the fade duration and the delay. When the image fade finishes, `KillMyGame` destroys `Root`. All of that works. The trouble is only that `I_`, `KillMyGame`, `start` and `TimeV` don't describe what they hold or do. `start` is actively misleading, because the flag chooses error styling rather than starting anything.

I'll rename them to `CreateRoot`, `DestroyRoot`, `isError` and `duration`. These names match what each one does and fit the existing `Root` field. I'm keeping this a pure rename. I won't merge the two nearly identical show methods or pull the 0.8f/1.5f/15 values into constants. That would be a worthwhile follow-up, but folding it in would make a behaviour-neutral change harder to review. The resource and canvas lookups through `StringDecoder` stay untouched, including the arguments passed to them.

Most of this is local. `I_`, `KillMyGame` and `TimeV` are private or method-local, so only this class refers to them. The `OnComplete(KillMyGame)` hookups in both show methods have to switch to `DestroyRoot`. The constructor parameter is public, though. Any caller that passes it positionally is unaffected, but a caller using the named argument `start:` would stop compiling. I need to search the project for such calls and update them to `isError:`. The rest of the class still needs a quick look for other uses of the old names.

Since nothing should change at runtime, a test should pin down the existing behaviour. A short message should fade over 0.8 seconds after a 0.8-second delay, and a message longer than 15 characters should use 1.5 seconds for both. Passing true should take the error path. The root object should be destroyed once the image fade completes.